The graph-building code in RastaGraphControl uses terse local names: `o` for the text options, `textT` for the label template, `l` for the y-axis quad, `mgt` for the graph's transform. Nearby controls have the same problem, with names like `cylinder` for a background quad and `relatively` for a height. These names make the layout and scale arithmetic hard to read and review. Each local should be renamed so it says what it holds. Behaviour must not change at all: the same objects are created with the same positions, scales, materials and render queues.

In the y-axis setup, RastaGraphControl fills a TextOptions2D with line spacing, right alignment, middle-right anchor, white colour, and a size scaled by `mGraphRoot.lossyScale.y`. It passes that to TextFactory.GetText to get a template text object. It then instantiates one copy per value, sets each copy's TextMesh text from `titles[i]`, and destroys the template afterwards. Next it creates a quad for the axis line and removes its collider. It parents the quad under `mYAxis` and sets its position and scale from `from`, `to`, `scale`, `LineTail` and `LineWidth`. A `scale != 0` guard collapses the quad to zero when there is no range. Last, it assigns LineMaterial and lowers the material's render queue by 3. A separate method instantiates GraphPrefab, parents it under the root, and places it at local y of -1 with unit scale.

Nothing here is broken. The problem is readability. The names `o`, `textT`, `l` and `mgt` carry no meaning, and `l` looks a lot like `1` in expressions that are already dense. I will use `options`, `textTemplate`, `axisLine` and `graphTransform`. Each says what the variable is: the options object, the template that gets cloned and then destroyed, the quad that draws the axis, and the graph's transform. The nearby comments already talk in these terms, such as "destroy template" and "create y line", so the new names line up with them.

I am doing a plain rename and not extracting helpers, even though the axis-line block repeats `GetComponent<Renderer>()` and the position and scale formulas are long. Pulling those out would change how the code is structured, and reviewers would then have to check the arithmetic again. With a pure rename, every expression stays token-for-token the same apart from the identifier. That includes `Instantiate`, `Destroy`, `SetParent`, the `renderQueue -= 3`, and the `scale != 0` guards. Equivalence is then easy to verify by reading.

I have to watch for shadowing and collisions. `options`, `textTemplate`, `axisLine` and `graphTransform` must not clash with any field or local in the class. I need to check that, because I can't rule out a member with one of those names. The names `copy`, `i`, `value` and `go` stay as they are. In a MonoBehaviour I also want to avoid a local called `transform`, which would hide the inherited property. That rules out `transform` here, and it is why `graphTransform` is a better choice.

The same cleanup goes into sibling scripts so the style is consistent. In RastagunColumnDescription, `relatively` becomes `height` and `cylinder` becomes `back`, since it is a quad used as the background and assigned to `mBack`. In RoundBarGraphControlScript, the local `transform` is renamed to `graphTransform`, which removes the shadowing there. In RastaponControlScript, `obj` becomes `control`. In RastagunFactGraph, the loop variable `axis` becomes `axisValue`, and `a` becomes `glassTransform`. In PondControlScript, the PascalCase local `MaxHeight` becomes `maxHeight`, and a variable named `y` that actually holds the z coordinate becomes `z`. In RastabladeFactGraph, the pointless `y` and `z` temporaries are inlined. Every reference to a renamed name has to change along with it, or the code will not compile.

A test can't observe local names, so the check is behavioural. Building the y axis for a fixed `from`, `to` and `scale`, for example -50, 100 and 100 with a tail of 0.1, must give the same label count and texts, and the same axis-line local position and scale as before. The template must still be destroyed, and the `scale == 0` case must still give a zero-sized line. Adding a graph must still leave a child named "Graph" at local position (0, -1, 0) with unit scale. A clean compile plus these snapshot checks should be enough.